The loan types (emprunt, échéance, statut enums and related classes) are now meant to be used from the loan accounting namespace, not through the separate `Entities` prefix. The due-date comparer still names its status enum through that old prefix. It should use the same enum as the rest of the loan code so the project builds consistently.

The comparer orders entries that share a due date by `ComplementsEcheances.Statut`. It returns -1 when x is `Factice`, -1 when y has the enum's default value, and 1 otherwise. Both checks name the enum as `Entities.Emprunt.EnumStatutEcheanceEmprunt`. The loan types are being consolidated under `Lanlavik.Compta.ComptaGenerale.Emprunt`, and `EcheanceEmprunt` is defined there now. The helper and initialisation classes are dropping the `Entities.` qualification on `Emprunt`, `DescriptionEmprunt` and similar types. Once that prefix no longer resolves to these types, this file would fail to compile or point at the wrong enum.

The fix is to refer to `EnumStatutEcheanceEmprunt` by its simple name, as the other files do. I keep the ordering logic exactly as it is. Whether the `default` check on y is the intended placeholder test is a separate question that still needs a look. A test should build the project and check that sorting mixed-status entries on the same date gives the same order as before.